The device download code no longer builds against the updated shared core library, whose enum members were renamed. Bare `Action` in the `Run` delegate parameters also appears to be ambiguous now. The code should compile again and lock and download exactly as before.

Today `Run` takes a lock through `NYDevice_Lock`. If the connected device's type is in `DEVICE_LOCK_COLLECTION`, it locks that type. Otherwise it locks `DeviceType.None`. The core enum now appears to call that fallback `DeviceType.UNKNOWN`, so I map to it. I still need to check that `NYDevice_Lock` treats `UNKNOWN` the way it treated `None`, so unlisted device types keep getting the fallback lock rather than a real one.

The `Action<Action>` and `Action` parameters probably clash with a name from the core namespace, which the device manager now imports. An alias per file would hide which type is meant. So I write `System.Action` out in full. The interface and every implementer (`Connection` and both download actions) have to match, or the implementations stop satisfying it. A test should check that a device type outside the collection locks as `UNKNOWN`, and that `Run` still reports progress through to completion.